In the puzzle skill gauge, the private flag `_max` holds whether the gauge is currently full and waiting for a tap. The name reads like a maximum value, so the fill/reset logic is hard to follow. The field needs a name that says what it means, with behaviour unchanged.

`_max` is set to true in the update path when the remaining value drops to zero or below, after the value is clamped to 0. While it is true, the collider is enabled and the sound plays once, guarded by `_playingSe`. `OnTapEvent` clears it, disables the collider and resets `_playingSe`. The comment already describes it as "full until OnTapEvent", but `_max` suggests a number or a cap rather than a state. I am renaming it to `_isFull`, which matches that comment and reads naturally in `if (_isFull)`. I considered deriving fullness from `value <= 0` each update, but the flag is what holds the gauge full until the tap, so I keep it as a field.

The field is private, so the only references are the declaration, the set in the update path, the check, and the reset in `OnTapEvent`. All four have to change together. Nothing outside this class should be touched by this, though a project-wide search is cheap. The sibling UI parts get the same kind of cleanup: `flg` becomes `reached` and `show` becomes `shownCount`. This is a pure rename, so there is no behaviour to test beyond confirming the build compiles. An existing test could still confirm that the collider enables at zero and that the sound plays once per fill.